Exporting a report covers every floor of the project, but only the floor currently shown gets a fresh diagram image. The other floors' reports get no picture, or an old one left from an earlier export. The export should produce a correct, current diagram for every floor. The shown floor must stay the one the user had chosen afterwards. On some platforms the diagram also comes out at an absurd size in the report, because the saved JPEG carries no resolution. It should appear at normal screen size.

Today ExportReport points NPOIHelper.OutputSysImgFilePath at the temp folder under the startup path. If currChooseFloor is set, it renders panel1 with DrawToBitmap and saves that single bitmap as FloorId.jpg. The reports are then written for all floors, and each one reads its own FloorId.jpg. So every floor except the chosen one ends up with a missing image or a stale one. Since panel1 paints whatever currChooseFloor is, the simplest fix is to set currChooseFloor to each entry of floors in turn and capture the panel each time. I remember the original floor first and restore it in a finally block, so the user's selection survives even if a capture or save throws. If the floor list is empty, no images are written, which matches there being nothing to report.

The size problem comes from the JPEG header. libgdiplus writes a JFIF APP0 segment with density units 0 and no real resolution, and NPOI then probably treats the picture as 1 dpi, which scales it wildly. Rather than rendering through a different encoder, I save the JPEG into a MemoryStream and patch the header bytes. When byte 13 (density units) is 0, I set units to 1 (dpi) and both densities at bytes 14–17 to 96. The length check of more than 18 bytes guards short buffers. The patch only fires when units is 0, so a header already carrying a resolution is left alone. The bytes are then written with File.WriteAllBytes. This assumes a standard JFIF layout at the start of the file.

A test should export a project with several floors and check that each FloorId.jpg exists and shows its own floor. It should also check that currChooseFloor is unchanged after the export, and that the saved JPEG reports 96 dpi.